The behaviour of giving up a race from the pause menu has no test. Once a race has started, escape should open the pause menu, and GIVE UP, once confirmed, should end the race as given up. A given-up race should not show the classic race end menu with its results. It should go to the free race end menu instead, and TITLE SCREEN there, once confirmed, should return to the title menu with no exceptions. Without a regression check, this flow can break without anyone noticing.

The race test class already drives the game through a title screen run. It presses keys with Step and waits on the focused context or handler, for example to check rumble amplitudes on the pad. No test covers what happens after a player gives up mid-race. The described flow is that escape opens the pause menu, GIVE UP needs a confirmation, and a given-up race skips the ClassicRaceEndMenu. That skip is the part most likely to regress, so I want an end-to-end test that pins it.

I reuse the existing navigation. First I get from the title press through the MyDorvolia email menu back to the title menu. Then I take the key sequence that starts a race and wait until GCU3RaceHudMenu has focus. From there I press escape, two downs and enter to pick GIVE UP, then up and enter to confirm. Right after that I assert that the current ClassicRaceMode reports HasGiveUp.

The free race end menu has no distinctive handler to wait on, so I wait for the EventSystem selection to become "RaceSelectionButton". I then check that run.Contexts never held ClassicRaceEndMenu, because checking only the final state would miss a results menu that appears and then closes. Next I press down, enter, up and enter to choose and confirm TITLE SCREEN, and I wait for TitleScreenMenu. The frame budgets are generous: 3000 frames for loading into the race, 1200 for the return to the title. I finish by asserting that run.Exceptions is empty so that errors logged along the way also fail the test.